The date/time test sets the clock forward and only checks the digital clock displays. The meters on the current screen (m_CircularMeter2, m_LinearMeter1, m_LinearMeter2) are never checked. After a clock change their values can drift out of the 0–100 percent range. The test should confirm they stay valid percentages.

Today the test sets a date and waits on the diagnostics screen. It asserts that m_DigitalClock3's text contains the short date and that the system year is not 2031. Nothing looks at the meters. Meters that display a value derived from time, such as a percentage of elapsed time, could go out of range after a jump, and the test would still pass. A user would see broken gauges.

I add a wait with m_Program.Until, the same wait helper this test already uses. It reads each meter from ProgramFixture.Screens.CurrentScreen. Each meter is fetched through Element with the controls' BaseObject type, which exposes Value. The check requires Value to be a double between 0 and 100 inclusive. Because it is a pattern match, a null or non-double Value counts as a failure. Since the meters are different control types, I read them through the common base type instead of per-type casts. That needs a BaseObject alias to avoid clashing with other types of the same name. Values probably settle asynchronously after the clock change, so I wait with Until rather than asserting once.